On the profile page, tapping "Modify" does not behave like a real user-initiated change. When the profile change request can't go ahead, the page stays in its busy state with no feedback. The user should see an error message and get control back.

The "Modify" toolbar item calls ModifyProfile with the password text and false as the second argument. Every other path that starts a profile change from the user probably passes true, so this button runs in the wrong mode. I'll switch it to true. Within ModifyProfile, the only place IsProcessingRequest is set back to false is inside the handler hooked up on the success branch. When that branch's condition fails, nothing clears the flag and nothing is shown to the user. The busy indicator then stays up, and the user is likely blocked from trying again.

I'll add an else branch that clears IsProcessingRequest and shows DisplayAlert with DisplayAlertTitle. The message is the request's ErrorMessage when there is one, or "Failed" otherwise. requestProfleChange may be null at that point, so I use null-conditional access rather than assuming it exists. A test should check two things: a failed or null request clears the busy flag and shows the alert, and tapping Modify passes true.